The Blue renderer's editor text drawing builds a set of text format flags from the control's alignment and right-to-left setting, but the local that holds those flags is named as if it were a GDI+ string format object. That misleads anyone reading or changing the code about which text API is in use. The base renderer's text drawing and a window-sizing handler have similarly confusing local names. Locals in these drawing paths should be named for what they actually hold, and rendering should stay exactly the same.

The editor override in the Blue renderer draws the control's text into a rectangle shifted one pixel right and made one pixel narrower, so the text clears the separator line at x=0. It takes the alignment from GetAdjustedTextAlignment(_Control.TextAlign) and maps it to TextFormatFlags through a chain of if/else branches. Every branch includes WordEllipsis and adds RightToLeft only when _Control.RightToLeft is RightToLeft.Yes. The final else covers bottom-right and any other value. The result goes to TextRenderer.DrawText, with EditorForeColor when the control is enabled and EditorForeColorDisabled when it is not.

The problem is the variable name. It is called stringFormat, yet its type is TextFormatFlags and it feeds TextRenderer, which is GDI text drawing. StringFormat is the separate GDI+ class used with Graphics.DrawString. Someone skimming the method could easily think it renders through GDI+, or try to set StringFormat properties on it. The base renderer's DrawText is worse: its ContentAlignment local is called tAlign and its TextFormatFlags local is called textAlign, so the name this override uses for the alignment means the flags there. I want the two methods to share one vocabulary. textAlign should be the adjusted ContentAlignment and flags should be the TextFormatFlags, so readers can compare the override against the base line for line.

The duplication suggests a bigger change: move the alignment-to-flags mapping into a shared protected helper and have the editor override call it with its own rectangle and colors. I am holding that back. This is meant to be a pure rename with no change in behavior, and a helper would change the structure of the base renderer's virtual surface, which subclasses may depend on. Renaming first makes the later extraction easier to review, because the two blocks will then read the same apart from the control reference (_Control here, Control in the base).

There are no behavioral edge cases in a rename, but two things need care. I have to replace every use of the old name in the method, including the final DrawText argument, or it will not compile, and the compiler will catch any I miss. I also need to check that the new local name does not shadow or collide with a field, property or parameter in scope in this class or the base. Shadowing a member would still compile quietly, so it is worth a look. The flag values, the inset rectangle and the color choice must stay exactly as they are.

The same pass covers the base DrawText rename described above and a small rename in OnGetMinMaxInfo in the Blue form code. There, the RECT filled by GetWindowRect is called restore, which suggests a restore-bounds rectangle, when it is simply the current window rectangle passed to Screen.FromRectangle. Renaming it to windowRect says what it holds. Other places in the project may use the same misleading names, and those probably deserve a search, but I am keeping this pass to these spots.

Because nothing observable changes, the main check is that the build succeeds and the rendered output matches. A useful regression guard would pin down the mapping itself: for each ContentAlignment value, with RightToLeft set to Yes and No, the flags passed to the draw call should match today's table. WordEllipsis should always be present and RightToLeft present only for Yes. That is awkward to assert through TextRenderer directly, which is another reason a later extraction into a testable helper would pay off.